Several places in the WebCam code wrap values in conversions or casts they don't need, like calling ToString on strings or converting a barcode that is already text before comparing it. This clutters the code and hides what it does. Strip these redundant conversions without changing behaviour.

In the barcode check loop, each BSDATA[I].BC goes through Convert.ToString before it is compared with ChkBC. When a barcode matches, CHK is set on that entry. The result of Convert.ToString is compared with ChkBC, so ChkBC is a string. BC is probably declared as a string too. If so, the string overload of Convert.ToString hands back the same reference, null included, and a direct == comparison gives the same result. Before I drop the call, I still need to confirm BC's declared type. If it were an object or a number, the outcome would differ for null or formatted values. Later in this file, the response string from UTF8.GetString is passed to JObject.Parse through Str.ToString(), which on a string does nothing.

I'm making the same kind of cleanup in the other files: dropping ToString on strings, removing needless casts, and using MIN_VALUE_TICK where the literal 1 was written. I'm keeping each edit small, so I'm not restructuring the JSON handling or the loop. Nothing here is meant to change behaviour. The check that matters is that a scanned barcode still marks the matching BSDATA entry, and that a "pass" response is still parsed the same way.